The app's view models no longer build against the current IvyCore enums. This guide view model still refers to record types, repeat types and exception categories by names the core library no longer exposes, such as RecordType.Recording, RepeatType.Once and ExceptionCategory.ConflictSchedule. The same problem affects the sibling schedule and recorded-list view models. Scheduling a recording or viewing from the guide should behave as before: mark the program, show the confirmation, open the conflict list on a clash, and show the right error message for each failure. It should do this against the library's current names so the app compiles and ships again.

This view model talks to the schedule service in three ways. It builds a ScheduleParamsInfo through CreateNewSchedule with a one-off repeat and a given record type. It reads back existing schedules to flag programs as IsScheduleViewed or IsScheduleRecorded. It sorts IvyCoreException categories into user messages. Each of these goes through enums owned by IvyCore. The code still uses member names the library no longer offers: Recording/Viewing, Once, and a set of categories such as NoDevice, InvalidChannel, UnknownTVTime, InvalidBeginTime and MaxItems. None of these resolve, so the file does not compile.

The fix is to use the library's current names throughout, not to add app-side aliases or bring back a translation layer. A conversion layer would be one more place that drifts every time the core enums change. The sibling schedule view models are moving to the same direct names, so the whole app reads one vocabulary. The mapping I'm using:
- Recording becomes TIMER_RECORDING and Viewing becomes TIMER_VIEWING.
- Once becomes ONCE.
- The categories become No_Device_Error, Invalid_Device_Error, Uknown_TV_Time_Error, Start_Time_Error, End_Time_Error, Conflict_Schedule_Error, Lock_Channel_Error, Max_Item_Error and Other_Mode_Error.

I keep the spellings exactly as the library has them, "Uknown" included, because they have to match to compile.

Behaviour has to stay put. The conflict-list path still always schedules a recording, as its comment says, so it uses TIMER_RECORDING. The program-marking loop still compares hour and minute and sets IsScheduleViewed for TIMER_VIEWING and IsScheduleRecorded for TIMER_RECORDING. The ForEach over ScheduleList still collects only those two types, so other record types in the list stay ignored, as before. In the scheduling handler, the catch still treats a conflict specially and opens the conflict flow. The retry inside that flow also schedules TIMER_RECORDING.

The error switch is where the mapping is less mechanical. NoDevice and NoteDeviceError both used to show NoDeviceSchedule. Now I only have No_Device_Error to map there, so the two cases collapse into one. InvalidChannel used to show InvalidDeviceErrorSchedule, and I map it to Invalid_Device_Error, which reads as the same meaning under the new naming. The sibling handler also sends InvalidArgs_Error to NoDeviceSchedule. Whether this guide handler should do the same still needs a look, because without it that category falls to the default branch here. The default branch and the retVal handling are unchanged.

Some things lie outside this file. The other schedule view models need the same renames; I'm treating them as part of the same piece of work. The state integer comparisons elsewhere cast RecordType, and they depend on the numeric values of TIMER_VIEWING and TIMER_RECORDING. I should check that state 0 still lines up with viewing, since those views rely on that convention. Any XAML bindings or converters that name these enum members by string would probably fail silently at runtime rather than at build time, so they need a search too.

A test should pin down four things:
- A recording scheduled from the guide passes TIMER_RECORDING with ONCE and the selected channel; a viewing passes TIMER_VIEWING.
- A program whose start hour and minute match an existing schedule gets the right flag for each of the two types.
- A Conflict_Schedule_Error from AddScheduleWithProgram leads into the conflict flow, not the generic message.
- Each listed category maps to its expected ExceptionMessageCategory, with an unlisted category reaching the default branch.